The UI window base class has unused imports and an unqualified reference to FUEController that could resolve to the wrong type or become ambiguous. The project should build cleanly with unambiguous references, and escape-key behavior during an ended FUE step should stay unchanged.

UIBaseWindow imports TPLib.Extensions and TPUpdatableComponentsSystem. The escape handling checks FUEController.fueInProgress and its IsEnded flag, then returns early for a UIMatch3FUEWindow. That check relies on the bare name FUEController resolving through the Match3Engine using directive. Across the project I'm trimming stale usings and making type names explicit where another namespace could supply the same name. UIMainController has the same FUEController guard, and several files are getting an alias for EventManager. So this looks like a name-collision cleanup. I'll drop the two imports, which are probably unused here, and fully qualify the reference as Match3Engine.FUEController.

I'm qualifying the reference in place, not adding a using alias. It is only two references on one line, and that matches what I'm doing in UIMainController. The logic stays the same. When fueInProgress is set, IsEnded is true and the window is a UIMatch3FUEWindow, escape still returns early without notifying subscribers. A compile check is the main test, plus confirming that escape is still swallowed in that FUE state.